Host discovery can go wrong at random. A background thread receives host announcements and adds, refreshes or removes entries in the shared host list. Meanwhile the per-frame update ages those same entries and drops the expired ones. Nothing coordinates the two, so the list can be changed while it is being walked. The result is missed or doubled entries, a wrong count that fires the callback at the wrong time, or an exception on the main thread. Both sides need to see the host list consistently, so discovery behaves reliably while listening.

Right now, while canListen is true, the frame update walks hostList with an index loop. It subtracts Time.deltaTime from each host's time until it reaches the first host whose time has reached zero or below, removes that host, then breaks, so at most one host is removed per frame. It then compares hostListLeng with the list's Count and calls RequestHostListCallback when the count differs. The receive loop runs on the listen thread. It parses each announcement into a Host and looks up any existing entry with GetHostFormListByIP. An active announcement either refreshes that entry through SetHostToList or appends a new one. Outside the editor, the device's own localIP is skipped. An inactive announcement removes the matching entry. None of this is synchronized, and List<T> gives no thread-safety guarantee, so a concurrent Add or Remove can corrupt indexing or counts mid-iteration.

The smallest fix is to take a lock on hostList around both regions. In the update, the lock covers the aging loop and the Count comparison together, so the count read matches what was just processed. In the receive path, the lock covers the lookup and the add/refresh/remove that depends on it, so the check-then-act is atomic. Otherwise two announcements for the same ip could both see "not present" and both add. I'm locking on the list itself rather than adding a separate lock object because both call sites already reference it directly. A concurrent collection would change the list's type and how other code reaches it, which is more than this needs.

There are some edge cases to keep in mind. RequestHostListCallback now runs while the lock is held. If that callback, or anything it calls, tries to touch the list from another thread and waits on it, that could stall. Re-entry on the same thread is fine because Monitor locks are reentrant. I should check what the callback does and whether it is slow, because the listen thread blocks for that long. The update reads Instance.hostList while the lock is on hostList. That is only the same object if the component is the singleton instance, which is probably true but worth confirming. SetHostToList and GetHostFormListByIP are called under the lock and probably walk the list themselves. They should keep doing so without locking anything else. Any other reader of hostList, such as a getter exposing the list to UI code, also needs a look, since it would still be unsynchronized.

A test should run announcements for many distinct and repeated ips, with active and inactive flags, on a background thread while update ticks run. It should check that no exception occurs, that each ip appears at most once, and that the callback fires whenever the count changes.